Table lookups here and throughout the client pass bare numbers such as 30003, 30014 or 30027 to TableManager. Nothing in the call says which table is meant, so readers have to memorise the numbers. A typo quietly fetches the wrong table, and the `as` casts then hand back null. I want every table lookup to name the table it reads, such as the equip, weapon refine or shop item table, while still reaching the same tables with the same keys. This should apply across the item manager, the weapon window, the common helpers, character appearance and the other callers.

Today every call into TableManager.GetTable and GetTableData picks its table with a five-digit integer literal. In this class, 30027 is the shop item table and 30004 is equip power-up. 30013 is weapon power-up and 30003 is the equip table. 30014 is weapon refine and 30015 is weapon refine cost. The same numbers repeat in other places. WeaponWindow uses 30013, 30003 and 30014. CommonMethodMgr uses 30003, 30014 and 30002 for props. CharacterAppearance uses 30014 and 30033 for effect config. The only hint of what a number means is the type in the `as` or cast that follows it.

That weak link is the real problem. GetTableData returns a base type, and most callers here narrow it with `as`. If someone types the wrong id, or one table is renumbered, the result is simply null. In the upgrade path, equipAd is read before the branch and dereferenced in both branches. The refine path reads weaponre.isMaxLevel straight away. So a wrong number shows up as a null reference far from its cause, or as wrong data if the other table happens to have a matching key.

I'll replace each literal with a named member of a TableID enum: EquipTableID, WeaponrefineTableID, ShopitemTableID and so on. At each call I cast it to int with `(int)TableID.X`. The other option is a TableManager overload that takes the enum directly. That would touch the manager's signature and every other caller at once. It would also leave two ways to do the same thing while the migration is partly done. The cast keeps the existing int-based API untouched, so files I haven't reached yet still compile and behave as before. A later step can tighten the signature if we want it.

The enum values must equal the old literals exactly. That means 30002, 30003, 30004, 30013, 30014, 30015, 30027 and 30033 for the tables touched here, and whatever the remaining files use. Any mismatch brings back exactly the silent-null failure described above. The ResourceMgr.LoadAsset(20010, …) call near the shop table load is a resource id, not a table id, so it stays as it is. Keys are unchanged: PowerUpLevel + 1, RefineLevel + 1, NextID, ItemID, and the profession * 100 + RefineLevel refine key. So lookup results stay the same. I'm not adding null checks in this change, because it is meant to be purely a renaming with no change in behaviour.

Beyond this file, I need to sweep every other GetTable and GetTableData caller across the project and convert them the same way, including the ones not yet listed above. Any mix that remains should be visible and deliberate, not accidental. Some existing comments in CommonMethodMgr mention tables by number, such as "Table 30003". I'll check whether those still read clearly next to the named form.

For tests, the key thing to pin down is that each TableID member's integer value equals the literal it replaces. A small table of expected values covers that. Beyond that, a smoke check is worthwhile. Load the tables, then fetch a known equip, a refine row by profession and level, a refine cost row and a shop item row through the named ids. Each should come back as the expected non-null type.